On the boost and diversity configuration page, a configuration loaded before the page is first shown gets wiped when it appears, so the radio choices go back to defaults. A loaded configuration should survive first display, with defaults applied only when nothing has been loaded.

Right now the frame's Load handler, Config_BoostnDiversityFrame_Load, calls Clear() every time. Load fires only on first display, so when the caller runs LoadConfig on the frame before showing it, the values set there, the radio choices in particular, are reset by Clear(). The comment in that handler already admits this. The defaults exist for a page that never received a configuration, not for one that did.

I'll track whether a real configuration was applied with a private boolean. I set it in LoadConfig only after the null check, because a null configuration leaves the page unchanged and should still get defaults on first show. In the Load handler I call Clear() only when that flag is false. Moving Clear() into the constructor would also work, but it would change when defaults apply for every caller. The flag keeps the current behaviour for frames that never get a config. A LoadConfig after display is unaffected, since Load has already fired. A test should load a non-null config before showing the frame and check that the boost count and radio selections persist. It should also check that a frame given only a null config still shows defaults.